The player ship is only removed once its lives drop below zero, so it takes one more hit than its life count suggests. It should disappear as soon as no lives are left, matching the boss. Fired bullets should also spawn with a proper unrotated orientation.

Right now PlayerManager.Update deactivates the ship only when playerLives is less than zero. A player who starts with 3 lives survives three hits and is removed on the fourth. The comment says this matches the boss, but the count is off by one for anything that displays or reasons about lives. I am changing the check to playerLives <= 0, so 3 lives survive 2 hits and the third removes the ship. The boss's EnemyManager probably needs the same condition so the two stay consistent, and its comment should be checked too. The projectile spawn also passes new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I am replacing it with Quaternion.identity. The z = 0 spawn plane stays as it is.

The combat test pins this down. It should start the player and the boss at 2 lives and step each through 1 and then 0. The player should stay active while lives are above zero and be deactivated exactly when they reach zero.